Callers working with spectrum entities, waveform entities and raw device references currently have to go through XmxDeviceReference explicitly, for example XmxDeviceReference.GetReferenceOnDevice(entity) or XmxDeviceReference.ExtractChannelId(reference). We want to call these directly on the value, as entity.GetReferenceOnDevice() and reference.ExtractChannelId(). That reads more naturally and matches how device code is written elsewhere in the project. Existing calls must keep working.

XmxDeviceReference is already a static class, and I can see it using extension-style helpers such as GetProcessingBlocks and SortOnDeviceOrder, which take the instance-call form. The GetReferenceOnDevice overloads for IXmxSpectrumDataEntity and IXmxWaveformDataEntity, and ExtractChannelId(uint), are plain static methods, so callers must name the class. The fix is to mark the first parameter of each with `this`. Their bodies stay the same. The waveform overload still looks up the active XmxDynamicProcessingBlock index and rejects values above byte.MaxValue or below zero. ExtractChannelId still reads byte 2 of the little-endian bytes. Wrapping these in instance members on the entity types would spread the reference-encoding logic across the project, so I'm keeping it here.

Adding `this` keeps every existing static call compiling. The call sites in other files can move to the shorter form at my discretion. ExtractChannelId on uint will appear in IntelliSense on every uint wherever the namespace is imported. That's acceptable, but I should check that no other uint extension with the same name exists, and no overload on a type both entity interfaces share, since that would make calls ambiguous. A test should check that the static and extension forms return the same reference and channel id.